When the hide/show action handler is attached after the networked state or active flag has already arrived (for example, a late-joining client or a handler that registers late), the object never shows that state. If chunked state finishes arriving before any handler exists, loading fails. Late-attached handlers should pick up the current active flag and the last received state.

Right now `SetActionHandler` only stores the handler. Anything that arrived earlier does not reach it. That includes the `_isActive` flag and `_state`, which is assembled once the chunk count equals `segmentsToReceive`. The chunk coroutine also starts `LoadState` on `newStateFromChunks` without checking `_actionHandler`, so with no handler the load probably fails on a null reference.

My fix makes `SetActionHandler` return early on null. Otherwise it pushes `_isActive` through `SetActiveState` and starts `LoadState` on `_state` if one exists. The chunk path loads only when a handler is present, but it still stores `_state` and clears `_stateChunks`, so the state waits for a later handler. I prefer replaying on attach over buffering calls, because `_state` already keeps the latest snapshot.

In the visibility RPC I pass a fixed 0 instead of `instanceId` in the instance slot. The existing comment says the id isn't needed for visibility. I still need to check how receivers read that slot.

Tests should cover these cases. A state that arrives before the handler loads once when the handler is set. Chunk completion with no handler does not throw. Setting a null handler is harmless.